When I release a long-press on a skill button, the skill detail panel should stay hidden. Right now, if I let go quickly, the panel can still show up afterwards. A long press should show the detail, and releasing should reliably close it.

OnLongPressing sets isLongPressed, records InfoSkillButton, and starts the SetSkillDetail coroutine without keeping a handle to it. SetSkillDetail sets isLongPressed again and then does its work, which probably includes yielding before it activates skillDetail. OnLongPressed only calls skillDetail.gameObject.SetActive(false). If the release comes while the coroutine is still pending, the panel is hidden first and then shown again when the coroutine resumes. The routine can't be stopped because nothing refers to it.

My fix is to store the Coroutine returned by StartCoroutine in a field. OnLongPressed then stops it, if it exists, before hiding the panel. The null check covers a release that happens before any long press has started. Calling StopCoroutine on a routine that has already finished should do nothing. I'd rather do this than add a flag check inside SetSkillDetail, because stopping the routine also ends any work still pending in it. I don't reset the field afterwards, and that seems harmless. I'm not sure a second long press before release can happen. If it can, the first routine would be orphaned, so that still needs a look. A test should press, release before the coroutine completes, and check that skillDetail ends up inactive.